The command event payload for hub requests has misleading field names. CommandsEventArgs exposes readerName, readerId and status, but they actually carry the hub ID, the hub's connection name and the reader's GUID. The tray UI's command handler has to read them crosswise, and its single-slot "active hub" field is called an ID even though it holds a connection name. This is easy to get wrong and hard to review. The fields should be named for what they hold, the handler should read them plainly, and behaviour should stay as it is.

Today OnCommandsReceived looks up the reader by parsing args.status as a GUID against readerInfo and then calls Single. When the lock slot is free, it stores args.readerId into activeProcessingHubID. It then calls APDUsProcessedHandler with Guid.Parse(args.readerName) as the hub ID, Guid.Parse(args.status) as the reader ID, and args.commands. A comment already admits the fields are passed crosswise. The other two request handlers, for applets and reader commands, use properly named args (HubName, HubId, ReaderId). So only this one event type is mislabelled.

The root cause sits in CommandsEventArgs. Its three string fields were named for a reader-centric payload, but whoever raises the event fills them with the hub ID, the hub name and the reader ID, in that order. The hub tests confirm the mapping. For "receiveCommandExecuted" they assert that status equals the reader ID, readerId equals the connection name, and readerName equals update.HubId. I could just add better comments in the UI, but the wrong names would still leak to every consumer. Renaming the fields to match their meaning is the real fix. I'm renaming them to hubId, hubName and readerId, and keeping the constructor's positional order (hubId, hubName, readerId, commands) so existing callers keep passing the same values in the same slots. The wire data and the event's raiser shouldn't need to change. I still need to check every construction site and confirm none uses named arguments that would break.

The single-slot field is a second misnomer. activeProcessingHubID is compared against CardReaderHub.ConnectionName in CommandResultsIsForThisClient and SendAppletDataToActiveProcessingHub. The other handlers assign args.HubName to it. It has always held a name, not an ID, so I'll rename it to activeProcessingHubName. That touches the declaration, the three acquire sites, and the busy path that saves and restores the slot around ReportCommunicatorError. It also touches the card-removed reset, the error handler reset, the post-send resets in CommandsProcessedEvent and the applet-data sender, and the comments that mention the field. Each use stays a plain rename, so the lock semantics don't change. A second command request that arrives while busy is still ignored silently in OnCommandsReceived. The other two handlers still report "Card reader is busy." and then restore the slot.

For edge cases, behaviour should be identical. Guid.Parse still throws if the hub or reader ID isn't a GUID. Single still throws if no reader, or more than one, matches. The lookup now reads readerId, which holds the same value status used to hold. The active slot now receives hubName, which is the same value that readerId used to carry. So results still route to the connection whose ConnectionName matches. I should double-check that no other consumer of CommandsEventArgs reads the old field names, since the field names themselves change and any straggler would fail to compile.

Beyond this file, CommandsEventArgs needs its fields, constructor and summary comment updated to describe a hub's id and name plus a reader's id. The hub test also needs updating to assert against the new names.

The test should pin down the mapping after "receiveCommandExecuted". executed.readerId should equal the reader GUID string, executed.hubName should equal the connection name ("Test connection"), and executed.hubId should equal update.HubId, with commands passed through unchanged (the first CommandType stays "CardAccess"). That guards against a future swap of the constructor arguments, which is exactly the confusion this change removes.